The open-projects control model no longer builds against the shared core libraries. It still uses older names for the estimate sort order and the company profile list type, and those names are probably gone. The open-projects list should still sort by name when paging, and the first alphabetical company should still be found, so users see the same lists as before.

The estimate search builds an EstimatePagedQueryParams. Its FirstRow is clamped to at least 1, it uses the caller's maxresults, and it orders by EstimateOrderByEnum.EstimateName. GetFirstAlphabeticalCompany asks ProfileLists.GetSelectionItemsAsync for ProfileListType.Company. Other parts of the project are being moved to the renamed core members, for example ProjectType.Standard and FemaFlood, AvailableEnum.ValuationModules, SLFlags.UseColChooser and CountryType.USA. These two references probably fail in the same way. The members I plan to use are EstimateOrderByEnum.ProjectName and ProfileListType.ProfileCompany.

I am only swapping names and leaving the logic alone. The start clamp, the search string and the company walk stay the same. Before I settle on ProjectName, I still need to check that it sorts on the same name the partial-name search matches. Picking a different sort key would quietly reorder the list and shift the page boundaries. I also need to check that ProfileCompany returns the same company entries that the old type did. A test should check that a start of 0 or a negative start returns the first page in name order. It should also check that GetFirstAlphabeticalCompany passes the alphabetically first company code to onComplete.